Several localized strings are exposed under numbered names such as InviteFriendRewardedSub_1/_2, DevicesPlatform_1 through _4 and PersonalizationAutoAcceptOption_1 through _3, backed by resource keys like "devicesPlatform_3". Nothing in these names says which platform, which reward state or which auto-accept choice a string belongs to. Readers and translators have to work it out from the switch expressions or call sites, and a swapped index would be easy to miss. Give each of these strings a name and resource key that says what it means, and keep the text users see for every platform, reward state and option exactly as it is now.

Right now the localization class L has three groups of accessors whose names end only in a number. InviteFriendRewardedSub_1 and _2 format the same date into two different subtitles. The ReferralStore status switch uses _1 when a rewarded friend has Claimed == true and _2 for every other rewarded friend. DevicesPlatform_1 to _4 are used only by the DevicesPlatform(string) switch, which maps "harmony", "macos", "android" and "ios" to them in that order. "windows" already goes to the properly named DevicesPlatformWindows. PersonalizationAutoAcceptOption_1 and _2 are plain strings and _3 takes an int. The PersonalizationAutoAcceptOption(int) switch sends 0 to the first, 1 to the second and anything else to the third with n. The resource keys are numbered the same way, and the first of each group has no suffix at all ("devicesPlatform", "personalizationAutoAcceptOption", "inviteFriendRewardedSub").

So the meaning exists only in the order of the switch arms, and the keys tell a translator nothing. I want each name to state its meaning. The reward subtitles become InviteFriendRewardedClaimedSub and InviteFriendRewardedPendingSub. The platforms become DevicesPlatformHarmony, DevicesPlatformMacos, DevicesPlatformAndroid and DevicesPlatformIos. The auto-accept options become PersonalizationAutoAcceptNever, PersonalizationAutoAcceptImmediately and PersonalizationAutoAcceptAfter(int n). The names of the wrapper methods DevicesPlatform(string) and PersonalizationAutoAcceptOption(int) stay the same, so callers that go through them need no change.

I could rename only the C# members and leave the resource keys numbered. That would leave translators guessing, which is half of the problem, so I am renaming the keys too and making each one match its accessor. I also considered keeping the old members as aliases, but that would leave two names for one string. Renaming the members outright and fixing the callers is cleaner. ReferralStore's status mapping is one caller that has to move to the claimed and pending names. I still need to search the rest of the project for any direct use of the old _N members. While I am in ReferralStore, I will also remove the reference to an outside invite plan from its doc comment. The comment should state the refresh points on its own.

The big dependency is the resource files. Every locale has to rename the keys in step with the code: "inviteFriendRewardedSub" and "_2", "devicesPlatform" through "_4", and "personalizationAutoAcceptOption" through "_3". I still need to check what Strings.Get and Strings.Format do when a key is missing. They probably fall back to the key itself or an empty string, so a missed rename would fail quietly. The formatted strings also have to keep their placeholder for the date or n after the move.

I must be careful with the mapping order. _1 is the claimed subtitle and _2 is the pending one, matching ReferralStore's Claimed == true check. For platforms, harmony, macos, android and ios take _1 through _4 in that order. Option index 0 is "never", 1 is "immediately", and every other value, negatives included, falls to the "after n" format. That default arm still passes n through unchanged. Swapping any of these when I move the translated text would show the wrong label and nothing would crash.

A test should pin down every pair. DevicesPlatform should return the expected label for each of the five known ids and pass an unknown id through unchanged. PersonalizationAutoAcceptOption should return the right string for 0, for 1 and for a larger n, and the larger n should appear in the formatted text. The two reward subtitles should each contain the date and differ from each other. A check that every key L refers to exists in every locale file would catch a missed rename early.